The lite investigation stepper doesn't refresh its step links after they are rebuilt. Any stage added or renamed after the first population, such as the review/approval step, stays missing or stale in the stepper. The stepper should show the current links every time they are repopulated.

PopulateLinks clears the existing links list and refills it in place. It then assigns that same instance back through the Links setter, and the old comment assumes this assignment raises a change notification. It probably doesn't. If the setter goes through SetValue, and SetValue compares the old and new values, the reference is identical, so no PropertyChanged fires. The view bound to Links then keeps rendering what it showed before, even though the list's contents have changed.

I could allocate a fresh list each time so the reference differs. I'd rather keep the single instance and raise OnPropertyChanged(nameof(Links)) directly. That states the intent plainly, and anything else holding the list still sees the same object. I'll rewrite the comment so it says why the event is raised by hand. A test should repopulate the links after the conditions behind the review/approval step change, and check that the notification fires and the rendered stepper shows the new step.